When a folder is opened from the task pane, the multiple-file upload panel in the open-folder view never expands. This happens whether the folder comes from company links, my links, pinned or quick-access folders, a search, or a multi-mail upload. The view's upload state is refreshed with the selected mail ids, but the panel itself stays collapsed. Users who start an upload of several mails land in a folder without the panel that shows what is being uploaded. The panel should expand again at every one of these entry points.

In each of these handlers the code first resets the open-folder view with RefreshMultipleFileUploadView, passing null or the selected mail ids. It then opens the target with OpenContainer. The call to ucOpenFolder.ExpandMultipleFileUploadPanelWithTimer sits between those two steps, but it is wrapped in an OLDER_VERSION conditional. The comment on that conditional says the OpenFolder pieces define no such method, so the call was compiled out. That is why the panel never expands: the step is simply missing from the build.

The fix is to make the view really have this member, then drop the conditionals so the calls compile again. The alternatives are weaker. Deleting the calls would keep the broken behaviour for good. Replacing each call with inline panel manipulation in every handler would spread view logic across many controllers. The same wrapped call appears in several other handler files, so the conditionals have to come out everywhere together. The OpenFolder partial that defines the method also needs to be added or checked. The call sites constrain its signature:
- Some pass a positional count (5 or 15).
- Some pass nothing.
- Some use the named argument fileCountForUpload.
- Several await it with ConfigureAwait(false).

So it has to return a Task and take an optional parameter with exactly that name. Other conditionals are being removed at the same time, such as the ShowTeams call and the old block in the pinned-folder delete path. Those members also have to exist for the build to succeed, and that still needs a look.

Timing differs between call sites, and I keep it as the surrounding comments describe. In the first handler and in the one-shot paths, the expand call is not awaited. It runs fire-and-forget, so OpenContainer starts while the panel is still expanding. Any exception it throws goes unobserved. In the multi-mail upload paths it is awaited with a count of 15 and ConfigureAwait(false). That means everything after it resumes off the UI thread, including OpenContainer, LoadQuickAccessTreeView and LoadPinned. Before, this await was absent, so those calls probably ran on the dispatcher thread. I need to check that they marshal their own UI work. Otherwise re-enabling the await could introduce cross-thread access.

Null handling matters as well. RefreshMultipleFileUploadView(null) is the plain-click case. The expand method should behave sensibly there and not assume a mail selection exists. In the first handler, the search text is written back after the view reset. That order should be unaffected, since the expand task only runs alongside it.

For tests, I want each entry point checked so that after the handler runs the upload panel is expanded and the refresh step happened before it. In the awaited multi-mail paths, the test should show the expand completes before OpenContainer is called, and that the later view calls do not throw from a non-UI thread. A compile-level check is also useful: the parameterless, positional and fileCountForUpload named-argument call forms all have to resolve against the single method.